Local variable names across the codebase are cryptic or meaningless. Examples are tTobx in the toolbox container's Add method, tTCK, NError, x, count1/count2, mDesEnryption and test. Anyone reading the code has to work out what each one holds, and some are actively misleading, such as an MD5 provider whose name suggests DES. I want these locals and parameters renamed to say what they are, starting with the toolbox Add method. Behaviour, output and public call shapes must stay exactly the same. This is a readability cleanup so future fixes are less error-prone.

Add in the toolbox container takes a ToolBoxItem enum, a url and a toShow flag. A switch on the enum builds one ToolBoxItemSetting per case, with an operation name and a CSS class such as "lnkClose" or "lnkDeleteBox", and then appends it to container. Close gets a default url of "../Index" when none is given. PrintSubmit reuses the "lnkPrint" class. The method returns this so calls can be chained. The local that holds the result is named tTobx, and that name tells a reader nothing. The comment above the switch repeats the same opaque name when it warns about the null path.

The fix is a pure rename. I will call the local setting, because it holds a ToolBoxItemSetting and that is the most direct description. I also need to update the comment so it says "setting" rather than tTobx, or the comment stops matching the code. I considered restructuring the switch into a lookup table keyed by the enum, since the cases are almost all the same. But that would change how missing cases behave and mix a refactor into what should be a reviewable rename. So I keep the switch, every case and every string literal exactly as they are.

The one behaviour that is easy to disturb by accident is the null path. An enum value with no matching case leaves the local null, the null is still passed to container.Add, and Render probably fails later on item.show. I am not changing that here. The rename must keep the initial null assignment and the unconditional Add so that behaviour stays exactly the same. Whether to guard it is a separate decision.

The same cleanup applies to other files. In the eMode user login, tTCK becomes securityCode. In the nMode controller's Login action, NError becomes errorMessage, which also makes it match the out parameter's role. GetStep's parameter x becomes stepID; that is a public static method, but C# callers that pass it positionally are unaffected, so the rename is probably harmless, though named-argument callers would need a check. In the election dropdown builder, electionTypes becomes elections, since the query selects Election rows, not types. In ConvertToMD5, mDesEnryption becomes md5 and test becomes builder. In the supervisor hash action, x becomes supervisorHash. In the vote-count validation, count1 and count2 become usedVoteCount and enteredVoteCount. Those two names make the comparison usedVoteCount < enteredVoteCount read the same as the error message beside it.

None of these touch string literals, conditions or control flow. The risk is a missed occurrence, which the compiler catches, or a rename that shadows another name in scope. I should check that each new name is not already in use in its enclosing method. In the lambda inside the vote-count code, for example, d stays as is.

Behaviour tests written before the rename should pass unchanged after it. For Add, a test should cover Close with an empty url producing "../Index", and PrintSubmit producing name "PrintSubmit" with class "lnkPrint". It should also check that chaining returns the same container. For ConvertToMD5, a known input should still hash to the same lowercase hex string. For GetStep, step 0 or any number past MaxStep should still return null.